The peak-to-peak output is wrong for any period where the signal stays entirely above or entirely below zero. Min and max start each period at 0 rather than at the data, so a positive-only swing reports its max instead of its true range. Each period should report max minus min of its own samples.

Right now, on a rising edge of EmitterState (index 0 is 0 and index 1 is 1), each channel's OutputArray gets MaxArray minus MinArray, that value is copied to outBuffer, and then both MinArray and MaxArray go back to 0. The comment above even states the result: a period with only positive samples keeps its min at 0. So a signal swinging between 2 and 5 reports 5 instead of 3. An all-negative signal is off the same way, with max stuck at 0. The cause is that zero is used as a seed value inside the signal's own range.

I'll seed both extremes from the newest sample in the per-channel buffer, DataCheckArray[i, SamplesPerPeriod - 1]. That way the next period starts from real data. I could use positive and negative infinity or the type's limits instead, but any period that ends with no further comparisons would then emit a huge value. A real sample keeps the range at zero or above. I still need to confirm that index SamplesPerPeriod - 1 holds the latest sample when the edge fires, and that the tracking loop updates min and max before this reset. I'll update the comment to match. A test should feed offset sine or square inputs that are all positive and all negative, and check that the output equals the true peak-to-peak value.